The menu tests reach into game internals instead of going through the player the way a real user does. The free-camera pinch test calls the pinch handlers directly. The check that the main menu's "Replace Me" label is translated lives in a separate localization test that loads the level by hand. I want both behaviours covered through ordinary player interaction, so the tests show what a player actually experiences.

Right now the free-camera test drives zoom by calling Input_OnPinchBegin, Input_OnPinchMove and Input_OnPinchEnd on the free-camera object with made-up finger positions and deltas. It then asserts sizes of 8 and 5. That skips the real input path, so a broken gesture recognizer would still pass. I'd rather use the player's "pinch" command with a centre and start/end spreads. Spreading from 100 to 600 should zoom in to orthographicSize 5. Pinching from 600 to 50 should zoom out to 15. Those two values are probably the camera's limits, so the test also checks clamping. The command output should mention "Main Camera: zoom". The state should still end as "idle". The intermediate size of 8 goes away, because a single command doesn't expose it.

The localization check for "Play now" on "MainMenu/Replace Me" belongs in the menu test that already returns to 000_01_MainMenu through Continue. I'll move it there using the existing mesh helper and drop the standalone LocalizationTests case that called Application.LoadLevel. Separately, a barracks tap test elsewhere needs to show that a loaded balloon in front of the barracks doesn't steal the tap, which means no "Contraption: flick".